When a user adds a channel from a folder or adds images to an existing channel, files that are not images (text files, thumbnails databases and the like) end up in the channel's image column. These should be ignored, so that every channel lists only real image files and the columns line up with the images actually loaded.

Right now the channel-creation paths call AddNewImageColumn with the raw `paths` array, even though a filtered set already exists nearby. In one branch a `validImages` array has been built, and in the other the last entry of `imgLists` holds the kept images. So the column is filled from the unfiltered list, and the `skipped` count the code reports does not match what the column shows. I will pass `validImages` and `(string[])imgLists[imgLists.Count - 1]` instead, so the column comes from the same list as the data.

The add-to-channel path sorts `paths` with MyCaseInsensitiveComparer and filters nothing. I will apply ImageFormatUtil.IsKnownExtension right after the sort and return early if nothing is left. That avoids working with an empty set against `channelIndex`. The folder enumeration loop builds paths from `file.DirectoryName` and `file.Name`, and I will make it skip unknown extensions in the same way. I am filtering by extension rather than trying to decode each file because that is cheap. Tests should check that mixed folders give columns containing only image paths, and that a folder with no images adds nothing.